Many of the Ebx value types hand-write the same FNV hashing constants in GetHashCode, and they spell them differently: 2166136261 cast to int, -2128831035, 0x811C9DC5, and a prime written as 16777619, 0x1000193 or 0x01000193. This makes it hard to see that all of them use the same scheme. It also lets a typo slip in unnoticed. Every GetHashCode should draw the seed and prime from one shared definition, and every hash value must stay exactly the same.

The GetHashCode in this type folds eight fields in a fixed order, from DxMaxVertexCount through DrawStatsEnable. It starts from unchecked((int)2166136261 * 16777619) and then multiplies by 16777619 and xors in each field hash. Sibling types write the same two numbers as -2128831035, 0x811C9DC5, 0x1000193 and 0x01000193. These are all the same int values, but a reader has to check that by hand, and a single mistyped digit would go unnoticed. I want the FNV1Hash.Init and FNV1Hash.Prime constants to be the only place these numbers live. Then I replace the literals everywhere. I keep each method's expression shape and field order untouched so the results are bit-for-bit identical. I am not moving to HashCode.Combine or a helper method, because that would change the values, and the existing comments say the order and seeding are deliberate.

The constants have to be int typed. Init must equal -2128831035 and Prime must equal 16777619. The one-line forms still depend on unchecked around the seed multiply, and on whatever overflow context the rest of the expression already has, so that stays as it is. Other generated types probably carry the same literals and need the same sweep. A test should fix known hash outputs for a few types, for example a default-constructed instance, so any drift in the constants shows up.